In the asset edit form, when "save and add" is refused because the asset name is missing, the user's entries must stay in place, so they can fix the name without retyping. The quantity up/down buttons must also cope with an empty quantity box and leave it showing "1".

The edit form is opened with empty arguments, eam_mgt_edit("", "", ""). When btnSaveAdd_Click runs with a code typed but no name, it warns "请输入资产名称！". I need to pin down that a refused save keeps txtAssetCode as typed. Clearing the fields should probably happen only after a successful save-and-add, not on the validation path. The quantity stepper needs the same care. If txtQuantity is blank, the handlers behind button1_Click and button2_Click probably parse the text directly, which would throw or misbehave on an empty string. I'd rather treat blank as a starting value than reject it. I still need to check the handlers for which button increments and which decrements.

The test pins down the end state only. It types a code, clicks save-and-add, checks that exactly one message comes back, and checks that the code is still there. Then it clears the quantity, clicks button1 and then button2, and expects "1". This holds if an empty value is read as 1, or as a floor that one step up and one step down return to. The test adds no asset, so it needs no database setup beyond what Open already provides.